The page base class for list/edit modules uses the bare literal -1 throughout to mean "no record selected / new record". This shows up in the add button, Save, Cancel, Back, BindViewData and BindEditData. Sibling module base classes and the ViewState id properties repeat the same literal. Readers have to infer its meaning from comments, and the sentinel cannot be changed in one place. I want every one of these "no id" checks and assignments to use a single named, shared value. The behaviour of the pages must stay exactly as it is.

Right now the module treats -1 as the "no current record" sentinel. The add handler sets CurrentId to -1 and calls Edit(-1). Save creates a fresh entity when id is -1 and otherwise loads it with EntityHelper<T>.Select. After saving, a returned key of -1 keeps the edit form open, while any other value shows the record. Cancel goes Back when the id is -1. Back resets CurrentId to -1. BindViewData returns early on -1, and BindEditData clears the edit controls on -1. The meaning lives only in comments, and the same literal is repeated across several module base classes and the CurrentId, CategoryId, ArticleId, AlbumId and PhotoId ViewState getters.

I'll route all of these through MagicValue.IdNull in the framework namespace, so every class shares one definition. A per-class constant or a Constants entry would work too, but a framework-level value can be referenced from the IfNuke project as well. The IfNuke file with the ViewState getters needs a using for SyviRel.XFramework for this. IdNull must be -1, or the getters' default and the existing comparisons would change meaning. That includes any ids already in ViewState or arriving through DataKeys.

I'm not touching the drop-down "All" item's "-1" string. It is a list value that a search panel sends as a criterion, not an id sentinel, and its nearby comment depends on it staying non-empty. The comments saying "-1" stay accurate as long as IdNull is -1. A test should check that IdNull equals -1. It should also confirm that Add clears the form, that Cancel on a new record returns to the list, and that a save returning a real id opens the view.